The main window's menu is out of step with the rest of the application. The values that say how a screen should open have been renamed after the kind of form they open, so the main window no longer matches them. The product-by-branch button still opens an older, numbered version of that screen instead of the current one. The exchange-rate option pops up a separate modal window, while other pickers in the application now appear as overlays on their owner. The menu should compile again, open the current screens, and show exchange rates the same way other pickers are shown.

Today `SeleccionFormToShow` switches on a `CNEnumeraciones.enTypeOpenForm` value. `AperturaNormal` shows an overlay splash, sets the ribbon form's `MdiParent` to the main window, shows it, and then closes the splash. `AperturaDialogo` hands the splash to the simple form's `pSplash` and calls `ShowDialog`. Every ribbon button handler builds its form and passes `AperturaNormal` with a null second form. `barrole_LinkClicked` is the exception: it creates an `ExchangeRateForm` and calls `ShowDialog` with no owner. `barButtonItem51` opens `ProductBranchForm2`.

The enumeration now names its members by the kind of form they open, not by the Spanish "apertura" wording. Its two members are probably `enFormRibbonChildrenMdi` and `enFormXtraForm`. So this file has to follow. Both `case` labels in the switch need the new names, and so does every handler argument. The mapping is one to one: the normal opening becomes the MDI-child ribbon form, and the dialog opening becomes the plain XtraForm. I could ask for aliases to be kept in the enum, but two names for the same value would leave callers mixing vocabularies. Since every use here is mechanical, I'd rather rename them all at once. Other files that still use the old names need a look too. The project won't build until none remain.

For exchange rates, the new screens already use a pattern. `CreditExpenseForm` and `PaymentPlanForm2` show `CreditSelectorControl` through `DialogLauncher.ShowUserControlFlyout(this, selector)`, so it appears over its owner. I'll do the same with an exchange-rate user control and pass `this` as the owner. That way the flyout sits over the main window instead of floating as an unowned modal. Here I ignore the `DialogResult` the launcher returns, because the old handler also ignored the result of `ShowDialog`. That call needs the `Cyrivex` namespace imported at the top of the file, since the launcher probably lives there. I should also check whether `ExchangeRateForm` is still used anywhere once this handler stops creating it.

Product-by-branch should open `ProductBranchForm`. I'm assuming it has a parameterless constructor and derives from `XtraFormRibbonBase`, because it goes through the same MDI path as the other screens. I still need to confirm that in its file. If it were a simple XtraForm, the MDI branch would not be the right one.

I'm leaving some oddities alone. `barButtonItem42` and `barButtonItem54` both open `SavingsForm2`. Several handlers still point at numbered variants such as `PaymentPlanForm3` and `CreditPaymentPlanForm2`. Those choices are outside this task. The splash logic inside the switch stays the same too: only the case labels change. Any value other than the two handled ones still falls through with nothing shown, as it does now.

For a test, I'd pin down three things. Each ribbon button should open its form as an MDI child of the main window, with the overlay splash closed afterwards. The product-by-branch button should open `ProductBranchForm`, not the numbered one. The exchange-rate link should show a flyout owned by the main window instead of an independent dialog. A build check that no old enumeration names remain anywhere in the solution would catch stragglers outside this file.